When the marker table is exported on a machine whose regional settings use a comma as the decimal separator, the marker X position and function width values come out as "1,2345E+009" and the like. Because the file is comma-separated, these numbers split into extra columns and the file no longer reads back or opens correctly. These values should always use a dot, whatever the user's locale.

Two places produce these values. One builds per-marker strings such as xString and funcWidthString with string.Format and no format provider, so they follow the current culture. The other writes each row to the stream with stream.Write("{0:E4},", Xdouble), which formats through the writer's own provider, probably also the current culture. Fields are joined with literal commas, so a culture that uses a comma for decimals corrupts the row layout. Exponent notation does not help, because the mantissa still carries the decimal separator.

I could create the writer with an invariant provider or switch the thread culture around the export. Both would reach further than these fields, and changing the thread culture could leak into UI text. So I pass CultureInfo.InvariantCulture to string.Format at each of the four call sites for X and function width, and write the result as a plain string. The Y values (yString, yDouble) are still formatted without a provider and probably have the same problem, so they need a look next. A test should set the current culture to one with a comma decimal separator, export a marker, and check that the row has the expected number of comma-separated fields and that the X and width fields parse back with the invariant culture.